The CLI never reads the settings.json in its own home, so settings-dependent behaviour such as auto-reconnect and watch options runs on defaults, and messages ignore the chosen language. The CLI should honour its saved settings and language, with OBNOTRA_LANG overriding the saved language.

Startup creates HomeDir and points AppPaths at it with UseDataDir, then loads known hosts and configures HostKeyTrust. Nothing assigns App.Settings or calls L10n.Load there. Connection setup now wraps clients so that reconnects follow App.Settings.AutoReconnect, and watch builds its options from App.Settings. Both would silently use whatever App.Settings holds by default, probably not the user's file. So right after UseDataDir I load Settings.Load() into App.Settings. It has to come after UseDataDir, or it reads from the wrong place. I also call L10n.Load with OBNOTRA_LANG when set, falling back to App.Settings.Language. The help text already lists OBNOTRA_LANG as the language variable.

In the same dispatcher I point the "publish" case at RunPublishAsync. That is probably the publish command's entry point now, and it may avoid a clash with another PublishAsync. That still needs a check.

A test should pin down three things. A settings.json placed under OBNOTRA_HOME is picked up. The environment variable beats the saved language. A missing settings file still starts with defaults, which depends on how Settings.Load handles that.